The license-counting loop in this method carries needless ceremony. The response is assigned to a variable that is only copied into another, the dictionary counter is read, incremented, and written back in three steps, and the error prefix is built by concatenating two single dollar signs. Tidy this so the code reads plainly while returning exactly the same results.

Inside the paging do-loop, the code calls productAndSkuListRequest.Execute() into productAndSkuListResponse and then immediately copies that into productAndSkuList, which is the only name used afterwards. When a SkuId already exists in AllLicenses, it pulls the count into a local int, increments it, and stores it back. In the catch block, strOut is set to "$" + "$" + ex.Message. None of this is wrong. It is noise that makes a reader wonder whether the extra variable or the split string means something.

I am collapsing each of these. The Execute() result goes straight into productAndSkuList. The counter becomes AllLicenses[item.SkuId]++, which does the same get-then-set on the dictionary indexer for an int value. The prefix becomes the literal "$$". Behaviour has to stay identical. That covers the ContainsKey branch, the null check on Items, the per-SKU counts across products, and the exact error string with its "$$" prefix, which callers probably parse. A test should check that the counts for duplicate SKUs and the "$$" error output are unchanged.